In the file finder, choosing an entry whose name merely contains a video extension somewhere, such as a folder with ".ts" in the middle of its name, tries to play it as a video. Such folders should open for browsing. Only names that end in a video extension should play.

The selection handler takes the entry's name from its Text component. If that name contains any of ".mp4", ".3gp", ".ts", ".webm", ".mkv", ".f4v", ".avi" or ".flv", the handler passes the full path from the active file finder to play. Because the check uses Contains, the extension can appear anywhere in the name. ".ts" is short, so it turns up in many ordinary folder names, for example "my.tsclips". Those folders are then sent to play instead of being opened. The existing comment already names this as a known flaw.

The fix is to use EndsWith for each extension, since a real video file's extension sits at the end of its name. The list of extensions stays the same. I will also reword the comment to describe the new rule. Names that don't match probably fall through to the folder-opening branch, which I should confirm. A test should check two things: a folder whose name contains ".ts" in the middle opens, and a file ending in ".ts" or ".mp4" still plays.